In the session-duration toast code, the local string that holds the formatted elapsed time is named `adverb`. That is misleading, because it holds a phrase like "1 hour, 30 minutes" and not an adverb. Readers have to work out what it means. It should have a name that describes its content. The toast text and log output must stay exactly the same.

The method takes the whole hours and the minutes component of `duration` as strings. If hours is "0", it builds "N minute(s)". Otherwise it builds "N hour(s)" and appends ", N minute(s)" only when minutes isn't "0". That phrase is then put into one of two platform-specific sentences, logged through `_logger.Debug`, and shown with `InteractionService.Toast`. The only thing wrong is the variable name: calling the accumulated string `adverb` hides what it is. I'll rename it to `durationText` everywhere it is assigned and read, including in both branches of the iOS/other ternary.

This is a pure rename, so the singular/plural choices and the comma join stay exactly as they are. So does the behaviour when hours is non-zero and minutes is zero. Nothing outside the method refers to this local, so no other code depends on the name. The same kind of cleanup is happening in the password-rules view model, where `erroMessage` becomes `errorMessage`. I'm not adding logic, so existing tests, if any cover the message, should pass unchanged. A check of "45 minutes" and "1 hour, 30 minutes" would confirm the text is the same.